VPCLIP with a four-point polygon drops the clip whenever each point lies on some edge of the viewport frame. A smaller rectangle or a diamond touching the edges then loses its clip. Only a boundary that matches the full frame should count as no clip.

Right now, after `paper.ClipTo(polygon)`, the code sets `paper.ClipBoundary` back to null when the polygon has four points and every point is flat and near the frame on X or on Y. The X check and the Y check are joined with `||`, so a point only has to lie on one edge line. In a rectangle from 10,10 to 410,148.5, every point sits on the bottom, left or right edge, and a diamond whose tips touch each side passes the same way. Both boundaries are thrown away even though they clip real area.

The fix is to require both the X check and the Y check for each point, so every point must sit on a corner of `bounds`. The 1e-6 tolerance and the flat-Z check stay. I still treat a four-point boundary with all points on corners as the full frame. The comment needs to say "corner" to match. The test, in a Layout2 from LAYOUTWIZARD, should check that the partial rectangle and the diamond both keep a four-point `ClipBoundary`, and that the full frame 10,10 to 410,287 clears it.